Rewinding a press currently falls one step short. The reverse replay never restores the very first recorded frame, so the press and the pieces stop just short of where recording started. In addition, every press hold adds another listener to the back-revisualization event, so listeners pile up over a session. When a press destroys an object, the parent body also receives the scatter impulse meant for its pieces, and on one path it receives it twice. I want the rewind to end exactly at the starting state, one back event to trigger one replay, and only the child pieces to be scattered.

coroRepeat walks RecHandler frames from FrameCount - 1 downward while frame > 0, so index 0 is never passed to getPosition. Index 0 is the state when recording began, which is the state the rewind should finish on. The last state applied is therefore frame 1, and everything is left one recorded step off its origin. Changing the bound to frame >= 0 fixes that. The doc comment currently says frame 0 is never replayed, so I'll change it to say frame 0 is replayed last. For edge cases: a FrameCount of 0 makes the loop start at -1 and do nothing, which is fine. A FrameCount of 1, which used to replay nothing, now applies frame 0.

The press-down path subscribes a fresh lambda that calls StartRepeat to GameController.Instance.BackRevisualizationEvent on every press. Each lambda is a distinct delegate, so none of them can ever be unsubscribed, and a single back event fans out to as many StartRepeat calls as there have been presses. The isRepeat guard in coroRepeat hides this because only the first coroutine proceeds. Even so, the invocation list keeps growing. I could add a "subscribed once" flag, but it is simpler to subscribe the method group StartRepeat directly, removing it and then adding it. Delegates built from the same method on the same instance compare equal, so the removal takes out any earlier copy and the list holds exactly one entry per handler. This relies on StartRepeat matching the event's delegate signature. That probably holds, since the lambda only forwards to it, but the compiler will confirm. Whether the handler is ever unsubscribed when the press object goes away still needs a look elsewhere.

The scatter code calls GetComponentsInChildren<Rigidbody2D>() on DestroyedObject and DestroyedObject2. That call includes the root's own Rigidbody2D, so the loop pushes the parent as well as the pieces. In the second destroy path, an explicit AddForce on the parent follows the loop, which means the parent is pushed twice. Filtering out entries whose gameObject is the destroyed object itself leaves exactly one impulse on the parent there. In the first path, the parent body is only set to simulated, and after the filter it gets no impulse; only the child pieces are launched. I still need to check that this matches how those prefabs are built.

The sibling press handlers use the same replay loop and the same scatter filter, and they need the same fixes. Otherwise the presses would rewind and break inconsistently. Their comments describing frame 0 as skipped also need updating.

I am not changing the rest of the rewind. The WaitForEndOfFrame yield stays gated on getPosition returning true, and WaitForEndOfFrame keeps the replay advancing while timeScale is 0. The isRepeat guard stays in place as a second line of defence.

A test should pin down three things. First, after a full rewind, the recorded objects sit at the positions stored in frame 0. Second, after several press holds, raising BackRevisualizationEvent once calls StartRepeat exactly once. Third, during destruction, the root Rigidbody2D of each destroyed object receives no impulse from the child loop, and in the second path it receives exactly one impulse overall while each child piece receives one.